The tuple element and parameter naming in the doukai phase helpers is misleading. The middle value from DoukaiPhase is a 1–5 fortune level, not a score. In the engine's year, month and day loops the symbol is bound as "pairHigh". Names should say what the values are, so that readers do not mix up level, score and symbol.

DoukaiPhase returns a tuple whose middle element is named PhaseScore. The helper PhaseScore(int phaseScore) takes that same value and turns it into the 0–100 row score by clamping to 0–5 and multiplying by 20. So the word "score" labels both the input level and the output score. In the engine, the annual and monthly loops deconstruct the tuple as (phase, phaseScore, pairHigh), and the daily loop as (_, phaseScore, pairHigh). That makes the third element, which is really the × ▲ △ ○ ◎ symbol, look like a boolean flag. The doc comments already speak of 運気レベル1〜5 and 記号, so the fix is to align the names with them.

I'll rename the tuple element and the PhaseScore parameter to level. In the three engine loops I'll deconstruct as (phase, level, symbol) and pass those names on. Positional deconstruction means callers compile either way, so nothing changes at runtime. The row constructors get the same values in the same order. I'll grep for any remaining access to .PhaseScore on the tuple. A test could assert that PhaseScore(level) maps n to n×20 and clamps outside 0–5.